Several AutoCAD command handlers in the garsarex namespace use local variable names that say nothing about what they hold, such as rr, ss, dad and p8d. Elsewhere there are auxiliary, xl, checkopen, b_38 and tt. This makes the paper-size recommendation, the text-style and polyline-width cleanup, and similar routines hard to read and review. Rename these locals to meaningful names that describe their contents, such as the picked corner point, the recommended paper size, the text entity and the polyline. Behaviour, prompts and messages must stay exactly as they are.

In this file the paper-size routine asks the user for a second corner with GetCorner. It stores the result in rr, takes the width and height against 平面基点, and builds the recommendation in a string called ss. ss becomes "A2", "A1" or "A0" according to the thresholds 380/240, 502/380 and 734/554, and "A3" otherwise. It is then printed after "推荐出图图纸尺寸：". Further down, a loop over entities casts to DBText into dad, and reassigns TextStyleId to id_ts_1 when the style is neither id_ts_1 nor id_ts_3. It casts to Polyline into p8d and sets a nonzero ConstantWidth to 0, bumping k each time. The logic is fine. The names are the problem: dad and p8d tell nothing, and rr and ss hide that one is a corner point and the other a paper size.

I'm renaming rather than restructuring. The code suggests a few tempting extras, such as pulling the nested paper-size ifs into a helper, or merging the near-identical upgrade/assign/downgrade blocks. I'm leaving them alone so this stays a pure rename with nothing to re-verify in the thresholds or the open-mode handling. The new names are corner, paperSize, text and pl. The same clean-up goes on in sibling files. There auxiliary becomes selectedZH, xl becomes scale, checkopen becomes hasClosedPolyline, b_38 becomes zh and tt becomes axisText, so the naming is consistent across the commands.

The risks are the usual ones for a rename. A new name might collide with an existing local or field in the same scope; text and pl in the entity loop probably need a check against other declarations in that method. A missed occurrence would fail to compile rather than change behaviour, which is reassuring. None of these locals is captured by a lambda or reached by reflection, so no hidden references should break.

Behaviour is unchanged, so a test only needs to show equivalence. The recommended size should stay the same on either side of each threshold, for example a long side of exactly 380 against just above it. DBText with a foreign style should get id_ts_1 and polylines with nonzero width should be zeroed, and k should count the same number of edits as before.